The test helpers write reports whose photos are tiny blank bitmaps, and the DL6 fixture carries only one image. These photos give nothing for window tests to look at. They cannot check that the photo window shows the picture at its real size, steps between several photos, or matches thumbnails. Each new main window the helpers create also inherits whatever joint report an earlier test left in the shared static. The fixtures should hold realistic, distinguishable photos, with two in the DL6 report. Each helper-made form should start from a fresh report, as a new program start would.

Today the DL5 fixture saves an empty 40 by 30 Bitmap as PNG for photo 1 when DataVersionNum is above 1. The DL6 fixture zips a single empty 60 by 40 image_1.png beside the encrypted report_1.json. The pictures have no content and differ only in size, and the DL6 report has one photo. So a photo-window test cannot check that the main photo is 640 wide, cannot step next and previous between two images, and cannot tell one image from another. NewForm writes the English language setting and builds the form, but FormDL5c.JointReport is static. A form made in one test probably sees the report loaded by an earlier one, which makes counts like NumPicsInReport depend on test order.

I want one small helper that draws a 640 by 480 image: the given color fills the frame and a white rectangle sits inside it. The helper saves the image in a chosen format. The DL5 photo becomes a red JPEG, which is probably closer to what the device stores. The DL6 zip gets a green image_1.png and a blue image_2.png. I prefer distinct colors to plain blank images, so a failure involving swapped or missing photos is easy to read. NewForm resets FormDL5c.JointReport to a new ReportFile before constructing the form, so each form starts clean, as a real start of the program would.

Other tests must follow. The existing assertion on NumPicsInReport for the DL6 report goes from 1 to 2. New tests should check that the photo window shows a 640-wide image and only one thumbnail for the DL5 report. For the DL6 report they should check two thumbnails, that next and previous move between PicImages[0] and [1], that the next button hides on the last photo, and that zooming in and out shows 1.2x and 1.0x.